In the WPF converter that returns the index of an item within a collection, the pattern variables in the two symmetric branches are named `enumerable` and `enumerable2`. Nothing says which input each one came from. I want clearer names so the two order-handling branches are easy to read and maintain, with behavior left exactly as it is.

The converter takes `values[0]` and `values[1]` as `firstValue` and `secondValue`. If the first is an `IEnumerable<object>` and the second is a non-null item of the same type, it returns `IndexOf` of the item in the collection. The second branch handles the reverse order. If neither branch matches, it returns `DependencyProperty.UnsetValue`. The names `enumerable` and `enumerable2` carry only a numeric suffix. `enumerable2` in particular suggests a second collection, when it is really the second input treated as a collection.

I'll rename them to `firstItems` and `secondItems` so they match `firstValue` and `secondValue`. I'm not restructuring into a shared helper, because the two branches are short and already symmetric. Only the local names change. The conditions, the null checks, the `IsEnumerableOfSameType` calls and the return values stay as they are. Pattern variables are local, so nothing else needs to change. Existing tests for both argument orders and for the `UnsetValue` fallback should pass unchanged.